The /best-selling-report page lists every active report to everyone, including reports the administrator has marked for members only. A visitor should see only the public reports, while a signed-in member should see both the public and the members' reports.

Right now the page calls SelectAllActiveBestSellingReportForFrontEnd on a fresh BestSellingReportData, and that query filters only on ActiveStatus = 1. So the report's audience setting, DisplayForUserOrPublic, is ignored on the front end. I'll let the query take the audience into account: a report is returned when its DisplayForUserOrPublic is 1 (public), or when the caller passes 0, meaning a member. The page sets the existing DisplayForUserOrPublic property before the call, 0 when Session["CustomerID"] is set and 1 otherwise.

I prefer this to filtering the DataTable in the page, because the rule stays in the query and the data class already has that property. The admin list's User and Public counts also need a look: they should read 0 as members-only and 1 as public, the same as the front end.

A test should mark a report members-only, then check that a fresh visitor's /best-selling-report leaves it out and that a signed-in member can still buy it.